The lookup for interview assessment questions builds its query with the wrong Query type, one from the application namespace instead of the kernel class. The lookup should use the kernel query type so it resolves and runs like other lookups, showing master questions only.

Right now the lookup method declares its local query as global::Dynamics.AX.Application.Query and constructs it through VerifyKernelClass. Query is a kernel class, and nearby code qualifies kernel types under Microsoft.Dynamics.Ax.Xpp. Other files in this pass also move Query, QueryRun, FormDataSource and Form references to that namespace, so this reference is probably the same mismatch. If the application namespace has no matching type, or has a different one, the lookup fails to build or binds to the wrong class. The fix is to qualify the declaration, the cast and the constructor with Microsoft.Dynamics.Ax.Xpp.Query. I leave everything else in the method alone: QueryBuildDataSource stays under the application namespace, and the filter on RefRecId being 0 stays as it is.

Two things need a look before I finish. First, addDataSource on the kernel Query should return something assignable to the QueryBuildDataSource type the code declares. Second, whatever later takes this query, such as sysTableLookup's query parameter, should expect the kernel type. A test should open the lookup and confirm it lists QuestionID and QuestionDescription for master rows only, not for template lines.